PvP data from the server is not applied reliably to the user. If the user has no PvP info yet, it never gets created. If it already exists, it is replaced with a fresh empty object. Separately, user setup sends the language under a malformed key, so the server likely ignores the chosen language. Both need to work correctly.

In both places where User parses server data, the block that handles a non-null "pvpInfo" entry has an inverted guard. It creates a new PVPInfo only when pvpInfo is already non-null, and then fills it from jPvpInfo. For a user whose pvpInfo is null, nothing gets allocated, and the next assignments probably throw a null reference. For a user who already has PvP data, the existing object is thrown away each time. The right check is pvpInfo == null: allocate once and reuse the instance afterwards. This keeps any references other code holds to it. I'm fixing both copies of the check, since the two parse paths are duplicates.

The setup request builds its dictionary with the key "lang " (with a trailing space). The server most likely expects "lang", so the language is dropped. Removing the space fixes it.

Tests should cover three cases:
- parsing pvpInfo into a user with null pvpInfo populates it
- parsing into an existing instance keeps the same object
- the setup payload contains a "lang" key